The form builds the intro screen image path by gluing a backslash and the file name onto Application.StartupPath. That only works where backslash is the separator, and the same habit repeats across the program's print and save paths. The path should be built portably instead. Several types and members the form uses have also been given clearer names: FrntPan is now FrontPanel and IsoMtrcs is now IsometricView. This form still refers to the old names and has to follow them so the project builds and the renames stay consistent.

Right now the form saves the intro screen with DrawToBitmap into a path made by appending "\\Intro Screen.jpg" to Application.StartupPath. A second block loads that file back into scIntr with Image.FromFile, and it builds Dir_Intro the same way. The separator is hard-coded, and the result depends on StartupPath having no trailing separator. Path.Combine handles both cases and picks the platform separator, so it is the obvious replacement. The other files are being moved to Path.Combine for their "User save\Print Screen.jpg" paths too, and this form should follow the same pattern. The save and the load must produce the identical path, or the intro image would be written to one place and read from another.

The other two edits are forced by renames elsewhere. In both layout blocks the form sizes DsgVrt.DsgHrz.DsgCore.ClntDrwerer.FrntPan to AppConstants.ScreeLftOver.Size. That member is now called FrontPanel, so both references have to change, and the sizing logic itself stays as it is. ShrtCut creates an IsoMtrcs before hiding the main form. Another file already creates IsometricView where it used to create IsometricMetricsForm, so the metrics form class is now IsometricView and ShrtCut must construct that instead. I am not changing the variable name IsM or the hide-and-dispose handling around it.

I considered adding a using for System.IO versus fully qualifying the calls as one of the other files does. The unqualified Path.Combine here needs System.IO imported in this file, and I still need to check the using block. There is also a name clash risk: if anything in the Rectangles namespace or this form is called Path, the unqualified call would bind wrongly. That also still needs a look.

The try blocks around the save and the load stay as they are, so a missing or unwritable file still behaves the way it did before. Path.Combine can throw on illegal characters in its arguments, but the file name is a constant and StartupPath comes from the runtime, so that should not happen in practice. The new file name keeps the space.

For tests, the new test harness starts Form1 on an STA thread and waits for the header. A useful check is that after startup the intro path equals Path.Combine(Application.StartupPath, "Intro Screen.jpg"), and that the file exists there once the intro has been drawn. Another check is that ShrtCut opens an IsometricView and hides the main form. The layout test should confirm that ClntDrwerer.FrontPanel ends up the same size as AppConstants.ScreeLftOver.